When the camera disconnects while an automatic shooting run is active, the run keeps going. Its timer can still fire against the closed session, and the Start/Stop button does not return to "Start". Concurrent logging from SDK threads and the UI thread can also collide on the log file. Disconnecting should end the run cleanly, and logging should never fail this way.

The disconnect handler closes `session`, sets it to null, clears the preview and calls `RealizeButtons`. It leaves `tmrShoot` running and `isRun` set, so a pending tick can still shoot on a session that is already closed. `RealizeButtons` probably derives the button caption from `isRun`, which is why the caption does not return to "Start" after a disconnect today. The run should end together with its session. I'll stop the timer and clear `isRun` right after nulling the session and before `RealizeButtons`, so the buttons reflect the stopped state. I'm choosing this over adding a null-session guard inside the tick handler because a guard would leave the run flagged as active. The test should assert the button text is "Start" after the disconnect error.

`AddMsg` opens the file with `File.AppendText` on every call. SDK callbacks arrive on their own threads, so two writers can try to open log.txt at once, and only one may hold it open. A private lock object around the whole open-write-close sequence serializes these writers without changing the log format.